RuntimeObjectData uses enum names that probably no longer match the project's shared type definitions.

- The move-method setter checks a "Stop" value to decide when to clear the move angle.
- The potion auto-equip at game start looks for "normal" and "super" HP-regen consumables.

The two potion hot keys actually hold one HP potion and one MP potion. As written, the auto-equip cannot fill the MP slot. The file should use the project's current enum values, so that:

- stopping movement still clears the angle, and
- a new player gets both hot keys filled with whatever HP and MP potions they own.

The setter on the target mode resets directionType to AngleType.eNone when the incoming value is MOVE_METHOD.Stop. That keeps Update from writing a stale angle into tObject. The intent is right, but the "none/stop" member should probably be MOVE_METHOD.eNone. That matches the eNone naming other files now use, for example AngleType.eNone in RegistrationCharacterManager. I keep the clearing behaviour and only compare against that member. I still need to check that eNone is really the value callers pass when they stop movement.

The potion block runs only when the tutorial mode is eGameTutorialMode_None. It has two passes over InventoryItemContainer, both limited to ITEM_TYPE_CONSUMPTION.

- The first pass calls SetConsumptionItem with true for each kind. It keeps the result in PotionState_Normal or PotionState_Super, and re-inits HUDHotKeyPotionSlot on success.
- The second pass is for kinds still unset. It calls SetConsumptionItem with false and marks the kind done regardless of the result.

Today both kinds are HP-regen subtypes, NORMAL_HP_REGEN and SUPER_HP_REGEN. The hot keys, though, are an HP slot and an MP slot; HUDHotKeyPotionSlot reads quick slots 14 and 15 for them. So the fix is to match ITEM_SUB_TYPE_CONSUME.POTION_HP for the first kind and POTION_MP for the second. The first-pass comment also needs to say that.

I could rename PotionState_Normal and PotionState_Super to HP and MP. It is tempting, but those fields may be read elsewhere, so I leave the names and only change which subtype feeds each one. That keeps the edit inside this file's comparisons. If the names turn out to be purely local, a rename can follow later.

Edge cases:
- An inventory with only an HP potion or only an MP potion should fill just that slot and leave the other state false after both passes.
- Several potions of one kind should still equip only the first match, because each branch is guarded by its state flag.
- Whether SetConsumptionItem itself maps POTION_MP to quick slot 15 still needs a look. If it routes by the old subtypes, the MP potion could land in the wrong slot.

A test should pin down three things:
- An inventory holding one POTION_HP and one POTION_MP consumable ends with both state flags true and both equip calls made.
- Items of other types, or consumables with other subtypes, are skipped.
- Assigning MOVE_METHOD.eNone through the setter resets directionType to AngleType.eNone, while any other value leaves directionType as it was.